Cutting a bound line with a plane treats the line as endless whenever the caller leaves hasToBeInSegment false. Face edges and rays then report hits beyond their ends, so cut checks and beam boundary parsing go wrong. A bound line should only meet the plane within its ends.

Right now CurvePlaneIntersection passes `hasToBeInSegment && line.IsBound` to LinePlaneIntersection. A bound line is therefore clipped to its ends only when the caller asks for it. Callers such as CutInfo.CheckIfFacePlaneCutIsClean and BeamBoundaryParser test face edges and rays with the default false. Those calls then get a point on the endless extension of the edge, and a cut can look clean, or a boundary can be found, where the segment never reaches the plane. I could change every caller to pass true. But the comment already describes other curves as met within their ends, so treating the bound line the same way is the consistent rule. I will pass `line.IsBound` alone.

An unbound line still intersects anywhere. The flag no longer matters for lines. That means any caller that really wants the infinite extension of a bound line needs a look. I also need to rewrite the doc comment to match. I think a test should pin down three cases: a bound segment stopping short of the plane returns null with the default flag, one crossing it returns the point, and an unbound line returns the far hit. The new cut parser tests on an angled end cut should keep passing for all four machines.